When the remote language-list service answers successfully but leaves out the Cache-Control max-age, the lookup throws instead of returning the list. It should return the parsed languages anyway and just skip caching them, because the max-age header is optional.

Right now, on a successful response, the code reads response.Headers.CacheControl.MaxAge.Value without checking it first. A missing max-age makes .Value throw InvalidOperationException. A missing Cache-Control header probably gives a null CacheControl and a NullReferenceException. Either way, a good response with a usable body fails. The old comment already says it should fall through to the empty list. That is wrong too: the languages are already there, so I want to return them.

I'll use a null-conditional read to get a nullable TimeSpan. Then I call fileStorageCache.Set only when it has a value, and always return the parsed list. I don't want to invent a default lifetime, because the entry should live exactly as long as the server allows. A test should check that a success response with no Cache-Control header, and one with Cache-Control but no max-age, both return the list and store nothing in the cache. It should also check that a response with max-age still caches for that duration.